With AutoCommit off, a statement starts a transaction implicitly. Two things then go wrong. An explicit StartTransaction does not first commit the work that transaction holds, as a server's own START TRANSACTION would, so a later Rollback discards it too. And a COMMIT or ROLLBACK statement is not recognised if it ends with ';' or is written with TRANSACTION.

Today, StartTransaction connects the default connection if needed and calls CheckITransaction. It then sets the isolation level and calls FITransaction.StartTransaction, and finally clears FImplicitlyStarted. It never looks at whether a transaction that a statement started is already active, so the two merge. A later explicit Rollback then undoes rows the user never put in that transaction. Matching the server means committing first, but only when GetActive() and FImplicitlyStarted are both true. An explicitly started transaction should keep whatever behaviour it has now, since that case is a nesting question and not this one. EndedBy uses a regex anchored to COMMIT or ROLLBACK with an optional WORK. That misses "Commit;" and "ROLLBACK TRANSACTION", so those statements go to the server while the component's state still says active. I'll allow WORK or TRANSACTION, plus an optional trailing semicolon with whitespace around it, and keep the match case-insensitive.

Tests should cover two cases. First, "Commit;" ends the transaction, so InTransaction becomes false. Second, a statement-started insert followed by StartTransaction, another insert and Rollback leaves the first row and drops only the second. The doc comment needs updating for the wider syntax, and a comment should explain the commit in StartTransaction.